When an edge string is a single character and its first character matches a substitution rule, the renaming code indexes past the end of the buffer and throws. Single-character edges should be remapped through the change pairs without crashing, just as two-character edges are.

Within each of the two loops over changePair, if edge[0] matches the first character of a pair's from, boofer is rebuilt as that pair's to plus boofer[1]. The guard only checks edge.Length > 0, so a one-character edge still reaches boofer[1], which is out of range (assuming boofer begins as a copy of edge, which I still need to confirm) and throws. The second-character branch already guards with edge.Length > 1, so only the first branch is broken.

I'll keep the structure and make the suffix conditional: append boofer[1] as a string only when edge.Length > 1, otherwise append nothing. I'll call ToString explicitly because both branches of the conditional must be strings; a char and a string literal have no common type, so it would not compile otherwise. A wider rewrite isn't needed. Both blocks share the same bug and need the same fix. A test should feed a one-character edge that matches a pair and check that it maps to that pair's to value without throwing. It should also check that two-character edges still map both positions as before.